Several gameplay scripts carry explicit casts that do nothing: values are cast to the type they already have. The passive item that adds buffs on a timer is one of them. This clutters the code and raises "redundant cast" warnings. Clean these up so the code reads plainly, with buff adding and removal behaving exactly as before.

In the passive item, each entry in buffList feeds both CombatFieldUtils.AddBuff and the "RemoveBuffByIdNetwork" RPC. Today y is cast with (int) before it goes to AddBuff, while x is passed uncast there. For the RPC, x is cast with (int). Since x already goes uncast into AddBuff, the element fields probably hold integers already, which makes both casts no-ops. The same cleanup touches other scripts as well: a CombatRole_Player cast on player, casts on Instantiate results, and float casts on a float duration and an int count.

The cast on the RPC argument is the one I have to check before removing. Photon matches the RPC to its method by argument types, so if x turned out to be a float, the buff removal would quietly stop working at runtime instead of failing to compile. I'll confirm the element type of buffList and the parameter types of AddBuff and RemoveBuffByIdNetwork. A test should show that timed buffs are still added to the owner and removed on every client, both when the item is reset and when it is removed.